In ReceiptWindow, the method that builds the copyable receipt text keeps its text in a one-letter variable named `t`. That is hard to read, and it is easy to mistake for the `T` localization call that sits on the same lines. I want the variable given a clear, descriptive name. This is a readability cleanup only: the copied receipt text must stay exactly as it is, with the same lines, the same order, the same formatting and the same conditions.

`BuildText` builds a `StringBuilder` named `t` and appends to it in turn: the brand name, the store address when it isn't blank, a line with the receipt number and the date formatted as "dd.MM.yyyy HH:mm", and the payment type. It then appends one line per item with the name and `AmountText`, the total, and cash received and change, each only when greater than zero. It returns `t.ToString()`. The problem is only the name. `t.AppendLine(UiLocalizationService.T(...))` puts a lowercase `t` right beside the localization method `T`, and in a method this short a real name costs nothing.

I'll rename it to `text`. It says what the builder holds without repeating the type the way `sb` or `builder` would. I'm leaving everything else alone: the appended strings, the format string, the `>0` checks on `CashReceived` and `Change`, and the comments. The comments note that seconds are dropped, that quantity, price, subtotal and discount are left out, and that cash and change appear only when positive. Those describe current behavior, and fixing any of it is a separate decision. Because `t` is a local, nothing outside the method can refer to it, so no other code needs to change. I'll still check that no other local in the method is already called `text`.

Nothing can break at runtime, since the rename doesn't change behavior. If there's a test around the copied receipt text, it should still compare the whole output for a receipt with an address, several items and positive cash and change. It should also cover a receipt with zero cash and zero change, to confirm those two lines are still left out.